The two name caches used for serialization and deserialization, `mdicNamesForSerialization` and `mdicNamesForDeserialization`, have locking that is hard to read. A `lock` with no braces sits in front of a dictionary check. That check then takes the same lock again and repeats the lookup. Readers can easily mistake this for double-checked locking with an unlocked first read, or treat the nested lock as a bug. The caches should behave exactly as they do now, with one obvious locked region and one lookup, so the thread-safety is clear at a glance.

Today each method does `lock (dictionary)`, and the braceless lock applies to the `if (!TryGetValue(...))` that follows it. So the first lookup is already under the lock. Inside that `if`, the code takes the same lock again and repeats `TryGetValue` before computing the value with `InternalNameForDeserializationGet` or `InternalNameForSerializationGet` and calling `Add`. Monitor locks are reentrant, so this does not deadlock. The second check can never find anything the first one missed, because nothing else can get in while the outer lock is held. It is dead weight, and it makes the code look like something it is not.

The shape of the code suggests turning it into real double-checked locking, with an unlocked read and then lock-and-recheck. I am not doing that. A plain `Dictionary` is probably not safe to read while another thread is inside `Add`, so the lookup has to stay inside the lock. Switching to a concurrent dictionary would change the field types and maybe more, which is beyond a cleanup. I keep one braced `lock` around a single `TryGetValue` / compute / `Add`. This is the same behavior the code has now. The same redundant inner `TryGetValue` also exists around `mdicConfiguredTypes` elsewhere, and I am collapsing it the same way.

Edge cases stay as they are. The value is still computed while the lock is held. If the internal getter throws, nothing is added. Any reentrant call from the getter back into the same method on the same thread behaves as it does now. A test should hit both methods from many threads with the same key. It should check that every caller gets the same result, that `Add` never throws for a duplicate key, and that the cache ends up with exactly one entry per key.